The four header picture paint handlers (Cash, Customers, Suppliers, Analysis) each cast the label's Left and Top to float before subtracting the picture's position. The casts add noise and get copied into new handlers, and they make the offset math look like it needs floating point when it does not. This is part of a wider cleanup of redundant casts and temporaries. The caption must still be drawn exactly where it is today.

Each of HeadMainPic_Cash_Paint, HeadMainPic_Cust_Paint, HeadMainPic_Supp_Paint and HeadMainPic_Anal_Paint draws lAutoText.Text onto its picture with e.Graphics.DrawString. The x and y arguments are written as (float)lAutoText.Left - HeadMainPic_X.Left and (float)lAutoText.Top - HeadMainPic_X.Top. The cast applies only to the label's coordinate. The subtraction then promotes the picture's int coordinate to float and is done in float. Both operands are control coordinates, so they are ints. The result goes to the float x/y parameters either way.

I am dropping the cast and letting the subtraction happen in int. C# converts the int difference to float implicitly when it binds the float overload of DrawString. For the small integers that control positions produce, converting to float is exact, so the drawn position is the same. I am not adding a cast around the whole difference or building a PointF. Either would only be another way of writing the same conversion, and the aim is less ceremony. A negative offset, when the label sits left of or above the picture, also behaves the same in int subtraction. The brush, font and text arguments stay untouched, and so do the four handlers' structure.

The same style of cleanup goes into the other files: redundant (object) and (Series) casts, new object[] wrappers for string.Format, and single-use temporaries. A check should confirm that the caption in each of the four headers renders at the same pixel position as before, including one case where the label overlaps the picture's edge.